The GetHiFiConstants and GetHexachromeConstants P/Invoke declarations are hard to read. Every array parameter carries its own copy of the same size expression, which casts the last member of the weights enum to int and adds one. That makes each declaration one very long line, and it leaves four or three copies of the size that have to stay in step by hand. I want the slot counts for the HiFi and Hexachrome constant arrays to be defined once, in a readable form, with the marshalling behaviour exactly as it is today. The reason is easier maintenance and less risk of the copies drifting apart.

Right now GetHiFiConstants marshals four double arrays and GetHexachromeConstants marshals three. Each parameter is declared as a ref double[] with a MarshalAs LPArray attribute whose SizeConst is written out inline. For HiFi that expression is (int)ColorSpace.EHiFiWeights.HiFi_BLACK_GREENWEIGHT + 1. For Hexachrome it is (int)ColorSpace.EHexachromeWeights.Hexachrome_BLACK_SECONDARYWEIGHT + 1. The expression is identical within each method, so the same fact appears seven times across two lines. Nothing says what it means: the number of slots, one per member of the weights enum.

The cause is only duplication. A SizeConst argument must be a compile-time constant, and the earlier author wrote the enum arithmetic straight into the attribute each time. Suppose someone later adds a member to EHiFiWeights after HiFi_BLACK_GREENWEIGHT, or the last member changes. Every copy then has to be updated, and missing one would give arrays of different marshalled lengths within a single call. The native side would probably still write the full count into every buffer.

I will add two private const int fields to the class, HiFiWeightCount and HexachromeWeightCount. Each is set to exactly the expression it replaces, and a short summary comment says it is one slot per enum member. Because they are const, they are valid attribute arguments, so the SizeConst values compile to the same numbers as before. The marshalling does not change. I considered a static readonly field or a small helper that computes the length from Enum.GetValues. Neither works, because attribute arguments cannot read runtime values. A literal number would compile, but it would lose the link to the enum, which is the one thing that documents where the count comes from. I am also leaving the other SizeConst uses alone, such as E_NMAXDENSITYPEAKS on FindMaxDensityPoints. That one is already a single named enum constant, so it has no repeated arithmetic to fold.

One edge case carries over unchanged. The counts still assume the enums run densely from zero, with the chosen member being the largest. If either enum ever gained gaps, or got a member after the one used here, the count would be wrong in the same way as before. Keeping the expression keyed to the same last member matches the current behaviour exactly. The new comment at least makes that assumption visible. The constants are private, so no callers are affected, and the public extern signatures stay the same.

Nothing else in the class needs to change. SetHiFiConstants and SetHexachromeConstants take plain double[] parameters with no SizeConst, so they do not use the counts. Callers elsewhere that build these arrays might repeat the same enum arithmetic. That still needs a look, but those call sites belong to other code and should not use the private constants.

A test should pin down that the new constants equal the enum-based expressions they replace. It should also check, through reflection over the MarshalAsAttribute on each parameter of both externs, that every SizeConst still has its previous value. A round trip through the native library would be stronger, since these methods fill their ref arrays with values to check, but comparing attribute values is the practical guard.